The product database service has accumulated small clutter that makes it harder to read and review. There is a stray doubled semicolon, several queries that materialise the same list twice, and a local variable that is declared and never used. In the water nomenclature import, the loop variable is named `product` while the entity being built is named `productWater`, which reads backwards next to the other categories. I want these spots tidied so the code reads consistently, with no change in what gets stored or returned.

Right now the milk update sets `productMilk.TradeGtin` from the first `IdentifiedBy` entry with `Multiplier == 1`, padded to 14 digits. The statement ends in `;;`, an empty statement that the compiler accepts but that looks like a typo. The comment above it says a null `IdentifiedBy` throws and makes the update return false. Dropping the extra semicolon leaves that expression, and how it behaves, exactly as it is.

The multiplier lookup has a switch over category ids 4 through 10. Each case runs `db.Products.Where(... pp.Multiplier > 1).ToList().ToList()` and hands the result to `ProductDto.FromModelList`. The first `ToList()` already runs the query and gives a `List<Product>`. The second only copies that list into another one, so it costs an allocation and adds nothing. `GetProductsDtoByCategory` has the same double call. I am removing the second `ToList()` in every place. The query still runs inside the `try`, before `FromModelList` sees the data, so any database exception is still thrown at the same point and caught by the same handler.

`GetProductsDtoByCategory` also declares `var products = new List<ProductDto>();` before the `try`. The `try` returns straight from the `FromModelList` call, so that local is probably dead. Before I delete it, I have to read the `catch` block and everything after it to make sure nothing returns or reads `products`. If the catch path does return it, removing the declaration will not compile, and the fallback value would have to stay. I expect it is unused, but I will confirm that rather than assume it.

In the `CrptProductCategory.Water` case, the foreach variable is called `product` even though it is a `CrptNomenclatureWater`, and the new `Product` entity is called `productWater`. I am renaming the loop variable to `item` and the entity to `product`, so the names match the types. Every use moves with the rename: `Gtin`, `Name`, `Level`, `Multiplier`, and the `JsonConvert.SerializeObject(item, settings)` that fills `ProductInfo`. `db.Products.Add` now takes `product`. Since this is a local rename inside the loop, I need to check that no outer variable called `product` or `item` is in scope in that method, because C# rejects a local that shadows another in an enclosing scope. `listWater` is assigned just above the loop, and it may well be unused too. I am leaving it out of this pass, because `Cast` on a non-generic sequence could throw and I do not want a tidy-up to change behaviour.

I considered a larger refactor. The cases for categories 4 to 10 differ only in the literal id, so they could collapse into one query. That would be a real structural change with its own risk. The request is for cleanup that changes nothing, so I am keeping the switch shape and only removing the redundant call in each branch.

The result should be the same in every case. For a test, I would seed a few products across categories and multipliers. Then I would check that `GetProductsDtoByCategory` and the multiplier lookup return the same set and count as before. I would also run a water nomenclature import and check that each stored row has `Gtin`, `Name`, `Level`, `Multiplier` and `ProductCategoryId` 5. `ProductInfo` should hold the serialised nomenclature item, and it must not be empty or come from the wrong object. A milk update with a 13-digit GTIN should still store the zero-padded 14-digit value.